The two database helpers, the one that runs non-query statements and the one that reads rows, each build their command with the same hand-written parameter-binding loop. Duplicated setup like this can drift apart. Both helpers should share one way of preparing a parameterized command, and their behaviour should stay exactly as it is.

Today Execute and the row-reading helper each open a connection, call CreateCommand, set CommandText, and then loop over values, binding each one with AddWithValue under the name "@p" plus its index. The loops are identical. If the naming or the binding ever changes, both copies have to be updated together. I'll pull the setup into a private static method that takes the connection, the SQL and the values array, builds the command and returns it. Each caller then wraps that result in its existing using block, so the command is still disposed where it was before. Passing the connection in, rather than having the helper open one, keeps connection ownership with the callers and leaves Open untouched. A short doc comment will record the @p0, @p1 ordering contract so call sites know how placeholders map to arguments.

An empty values array binds nothing, the same as the old loop. Tests should confirm that inserts report affected row counts and that a parameterized select returns the expected rows, with placeholders bound in order.